The job entry batch command has collected small clutter that makes it harder to read and review. The regex for "Jobs[n][attr]" result placeholders is named as if it belonged to job state. Several methods copy the client into a local before a single call, or hold a response in a local only to return or assign it. A "top" value is pulled from a match and never used. A boolean flag is passed through a throwaway local whose name says nothing. One spot uses a fully qualified Path while the rest of the file does not. I want this tidied with no change in behaviour.

Today the job entry command resolves result placeholders with a regex stored in JOB_STATE_RESULT_PLACEHOLDER_REGEX, matching "Jobs[n][attr]" against the key name and returning null on no match. The pattern and its use are right. Only the name is wrong, because this command deals with job entry, not job state. I'll rename it to JOB_ENTRY_RESULT_PLACEHOLDER_REGEX and update its one use. The pattern text stays exactly as it is, so "Jobs[0][id]" still matches, and the existing comment about int.Parse throwing on an oversized n still holds.

In Execute the code opens the TransClient in a using block, builds the request with CreateRequest, stores Client.JobEntry's response in a local and then assigns it to Result. I'll assign the call straight to Result. The value and the order of evaluation are the same.

Both SetFileSetRegisterResult and ReplaceWithUploadedFileInformations declare a local named client that is copied from the Client property and then used once for MimeTypeInfo. That local also shadows the client field that Execute assigns in its using statement, which is a needless source of confusion. Calling Client.MimeTypeInfo directly reads the property once, just as before. This is only equivalent if the Client getter has no side effects. It probably just returns the field, but I'll confirm that before relying on it. The MimeTypeInfoRequest initialisers for scenario_id and job_id stay untouched.

Inside the -f path handling, the code reads match.Groups["top"] into a local named top that nothing consumes. The neighbouring comment already says the "top:" prefix is only stripped here and that the first path of each slot counts as the top. Dropping the local matches that comment, and the comment stays. The regex that defines the top group keeps stripping the prefix, so path still excludes it. In the loop over CollectSameMimeTypeFiles, the local topAware_addition is always true and its name is easy to confuse with the method's topAware parameter. I'll pass true as the named argument usePreviousDirectory to FileUploader.Instance.GetUploadedRelPath. That states the intent at the call and keeps the value the same. The named argument has to match the real parameter name, which I'll check.

Further down, System.IO.Path.GetFileName can become Path.GetFileName. That depends on a using for System.IO and on no other Path type in scope. The compiler will catch either problem, but I'll look before changing it. The same kind of tidying belongs elsewhere in the project: dropping unused time-zone locals, the "var schedule = this" alias, a "? true : false" expression, an unused Count, a redundant object-array alias, and an inline return in CommandRunner, whose doc comment should describe running args[0] directly.

None of this should change behaviour, so tests should pin down that it hasn't. Placeholder resolution should still return the right attribute for "Jobs[n][attr]" and null for keys that don't match. File set registration should still resolve additional same-mime-type files with usePreviousDirectory set to true. The "top:" prefix should still be stripped from -f paths without setting top_assy. The MimeTypeInfo request should still carry scenario_id and job_id only when the matching Specified flags are set.